Doc comments across the codebase still carry internal planning labels such as "Phase 4.1", "Phase 4.2" or "Phase 5.6". These labels mean nothing to someone reading the API now, and they go stale as the plan changes. In the payment, debtor and schedule DTO records, the summaries should describe only what each record is, with the planning labels gone.

The XML doc comments on the payment-area DTOs each begin with a roadmap tag and an em dash. Examples are "Phase 4.1 — one outstanding patient…" on DebtorRowDto and "Phase 4.2 — minimal read DTO…" on PaymentScheduleDto. The Phone param on DebtorRowDto also opens with "Phase 5.6 —". InstallmentRowDto and InstallmentDraftDto have the same tag. None of these tags says anything about the record itself. They only record when the record was planned. I am removing the tag and dash and capitalising the first word of the remaining sentence, so each summary still reads as a full sentence. The descriptive text is kept exactly as it is, including the 11-digit mobile-number note and the empty-string fallback. The same cleanup is going through other files at the same time: "Phase 12", "Lot 9.D" and "Phase C rule C1" are coming out of service interfaces, report DTOs and Program setup comments.

Rewriting the summaries from scratch would also be an option, but it would make this a content edit when it should stay a mechanical one. I leave PaymentRowDto and DebtorListDto alone apart from nearby context, because their summaries aren't involved. Record signatures, positional parameters and the cref to PaymentScheduleDto all stay the same. No behaviour changes, so nothing new needs a test. The only check is that the build still succeeds with valid XML docs and a cref that resolves.